When a player swaps the starting pitcher and reliever, or reorders batters, and then leaves team management and comes back, the changes are gone. The client's load-data handling ignores the saved rosters. The screen should show the lineup the server keeps, so edits persist.

Today this load-data handler reads the card list and then signals completion through GServer.OnAddLoadDataCount(1). It never reads any roster data, so on re-entry the client has nothing that reflects the server's saved lineups. The fix is to read the rosters right after the cards. Their layout mirrors what A_LINEUP_OPTIMIZE carries: a roster count, then for each roster a type byte and a slot count, and for each slot a card id, a position, a lineup index and a DH flag. I build each roster with rosterMgr.BuildRoster and apply each slot with roster.ApplyLineup rather than adding a separate parse path. The cards are read first, so cardMgr.FindCard can resolve the ids, though what it returns for an id it does not know still needs a look.

The server's load-data writer has to emit this exact layout. Otherwise the reader falls out of step. The test should swap the starter with the reliever and swap the first two batters with DH on. It should then go back to the lobby, reopen the roster and check the pitcher order is 3, 2, 1, 4.